The database helper class in the messaging client has collected dead code and sloppy naming. It imports namespaces it never uses, including the AxiomEnc encryption library. It creates encryption objects, data adapters and string builders that are never read. Its region labels and a local variable are misspelled. One index variable is named as a row when it holds a column position. The class should be cleaned so that it reads clearly and carries no needless dependencies or allocations. All query text, parameters and return values must stay exactly as they are. The companion client host class is getting the same tidy-up.

Reading through IntegraDBConnection, several spots do work that no one uses. The query helper builds an OleDbDataAdapter around the command and then ignores it, because the rows come from cmd.ExecuteReader. GetSystemSettingsByKey and the password lookup each create an IAxiomEnc instance that is never touched. They also push a constant string into a StringBuilder only to call ToString on it right away. OpenDatabase assigns a new connection to a local and returns that local. None of this affects results, but it costs allocations and makes readers wonder what the code is for.

The leftovers come with imports. The encryption object is the only thing in this class that uses the AxiomEnc namespace, and the StringBuilder is the only user of System.Text. Once those locals go, both using directives can go too. I'll check that nothing else in the class refers to either namespace before I drop them. The class will still need System.Management and the registry and access-control namespaces, so those stay.

Naming is the other half. The region markers say "Mothods", and GetIntegraRegistryKey has a local called "architechture", so I'm fixing both spellings. In the column-existence check, schemaFields.Columns.IndexOf(fldName) returns a column index, but the variable is called indxRow. I'll rename it to indxColumn so the -1 test reads correctly. All of these renames are local or cosmetic, so no callers change.

I considered going further, for example wrapping connections in using blocks or folding GetIntegraRegistryKey's three branches into one, since they all open the same subkey. I'm deliberately leaving those alone, because they would change resource lifetime or control flow, and this pass should not change behaviour at all. The SQL strings, the "?" placeholder bound by the "@ValueName" parameter, the null-coalescing of keyVal, and the try/catch wrappers all remain exactly as they are. Inlining the string into ExecuteDataReader passes the same text the builder would have produced.

Some edge cases need checking. Constructing AxiomEnc.AxiomEnc might have side effects, such as loading a component, that something else relies on. That seems unlikely, but dropping it means such a failure would no longer surface inside these try blocks. The discarded OleDbDataAdapter also has no effect on the reader, so removing it does not change what ExecuteReader sees. The companion host class is getting the same treatment: clearer local names, an unused result dropped from the SetDBPath call, an unused buffer removed, and a redundant ternary simplified. It still uses aEnc.IDecrypt, so the AxiomEnc reference stays in the project.

For tests, I want GetSystemSettingsByKey, and through it GetSender and GetExchangeServer, to return the same values for a present key, a missing key and a null key. GetPassword should return the same raw value as before. The column check should return false for an absent field name and true for a present one. GetIntegraRegistryKey should behave the same on each architecture branch. A clean build with the two using directives removed will confirm that nothing in the class still needs them.